Callers that look up a city from a LocationFilter must handle an out BusinessResult plus a separate City return. The codebase otherwise returns typed BusinessResult<T> values. Callers need a way to get the city and its business outcome together as one typed result, so they can merge or chain it like other service calls.

Today GetCity(filter, out br) returns the City directly and reports errors and violations through an out BusinessResult. Callers elsewhere that build on BusinessResult<T> (Merge, Value, IsSuccess) have to declare a separate variable and stitch the two back together themselves. I want an overload that takes only the LocationFilter and returns BusinessResult<City>. Rather than duplicating the lookup logic, I'll delegate to the existing out-parameter version. I'll merge its BusinessResult into a new typed result and set Value to the returned city. Any lookup behaviour, including a null city when nothing matches, stays exactly as it is.

Overload resolution is unambiguous, since the other signature has the extra out parameter. Callers in other files probably need updating to use the new form, and I still need to check those. A test should verify two things. First, a matching filter gives Value equal to what the out version returns. Second, the violations from the inner result carry over, so a lookup that finds nothing gives a null Value with the same success state.